The installer source file imports namespaces it no longer uses: KopFileContainer, KopFileContainer.Contracts, SchemaInfo, the OptionHandling ScriptHandling namespace, and the OptionPackage Device namespace. This clutter hides the file's real dependencies. It should import only what it needs and behave exactly as before.

This file in the BelneVel.DeploymentPackage.Installer namespace pulls in several namespaces that nothing in it seems to reference: KopFileContainer, KopFileContainer.Contracts, SchemaInfo, BelneVel.AtomsServices.OptionHandling.ScriptHandling and BelneVel.DeploymentPackage.OptionPackage.Device. Types such as IKopFileContainer now appear to be reached through other namespaces. The OptionActionDataContext that goes in alongside this change uses IKopFileContainer with no KopFileContainer import. The other directives stay as they are, including OptionHandling, Dependencies, DependencyNode, FileManipulations, Contracts, CoreUtil.IO and Syritia.ObjectStore.

I am only deleting those using lines. Behaviour does not change, so the real check is that the project still compiles. I still need to confirm that no type in the file resolves only through one of the dropped namespaces, and that no name becomes ambiguous or resolves differently once they are gone. Other files are getting the same cleanup in parallel, so a full build covers all of them. No new tests are needed, and the existing ones should pass unchanged.